The existing job tests stop at the basic sync runs. Schema changes coming from Business Central and the later sync jobs are not checked at all. Two of these paths look wrong today. A renamed table seems to leave its old SQL table behind next to the new one. A field whose definition changes, such as a longer text length, does not seem to come back with its new definition after the rebuild. I want both fixed, and I want tests for the remaining jobs so these paths stay correct: table and field changes, resuming an interrupted rebuild, delta sync, deletions, refetching missing rows, timed verification with nightly statistics, and status reporting back to BC.

When the field comparison in the worker finds a changed field, it queues the table for recreate with the reason "Field has changed". It then calls DeleteBC2SQLField and nothing else. The recreate later takes its fields from the Field-config through bc2sqlFields, so it rebuilds the table without the changed field. The column goes away instead of picking up its new length. That is why I replace the config entry rather than only removing it: DeleteBC2SQLField followed by InsertBC2SQLField(bcField). The recreate that is already queued then builds the new definition in a single cycle. Another option is to leave the field out and let a later pass add it back as a new field. That costs an extra cycle and a table with a missing column in between, so I don't want it.

Renames have a similar gap. The recreate reads the table name from bc2sqlTables and overwrites tableToReCreate.TableName with it. The name that was queued, which is the old one after a rename, is lost, and nothing drops the table under that name. I will keep the queued name before it is overwritten. If it differs from tableToCreateName, I call DropTable with that old name. I put the drop after the point where a failing recreate returns early, so the old table only goes once the new one stands. I pass "" as the second argument. That is probably the schema suffix, as opposed to the staging "__stg" schema, and I should confirm this in DropTable.

The tests come next. I add two small helpers: NewRecord builds a BcRecord with serialized values, and ColumnsAsync reads information_schema. Job09 renames table 18 to "Customer Card", removes table 36 and its records, and adds table 27 "Item". After one cycle, bc2sql.table should list only 18 and 27, and the environment schema should hold only customer_card and item. No field config should remain for table 36. Job10 removes field 39, widens field 2 to 150, and adds "E-Mail". It then checks that the blocked column is gone, that e_mail exists, that character_maximum_length is 150, and that the new values arrived for the three CRONUS rows.

Job11 covers resuming. With a page size of 2, I make the data page fail at the second SystemId in ordinal order. The first run should log "Recreate Table failed: Customer". It should also leave a progress row holding that position, with 2 records fetched and company_completed false, and 2 rows in the staging schema. After the failure is cleared, the next cycle must finish both companies without duplicates: 6 distinct systemids. It must also clear both the progress rows and the staging tables.

Job12 through Job14 cover the data paths. The delta sync should upsert a changed row and a new one, and move syncrowversion up to 5001. Emptying FABRIKAM's sales_header should queue a recreate with the reason "No data in SQL for company FABRIKAM", and the next cycle refills it. A record deleted in BC should leave SQL, and the status sent afterwards should carry 2. For a row deleted in SQL I pick the lowest row version, so the watermark stays put. The verify-by-count should then log that it added 1 missing record.

Job15And16 is the delicate one because it depends on timing. Using the harness clock on a fixed next day, at 01:03 nothing is verified yet. At 01:06 the active table 36 is corrected, while the inactive table 18 waits and has not been vacuumed. At 02:00 table 18 is corrected and VACUUM ANALYZE runs. The vacuum likely runs in the background, so I poll pg_stat_user_tables instead of reading it once. At 03:00 nothing runs again. Job17 pins down the status input: 3 records and the expected LastModified for customer, 5 inputs in total, and a general entry with an empty CompanyID and a recent LastSynch.